When a text-file data source is picked with the Buscar button, the file dialog on this system gives back a path that uses forward slashes. The data source properties page then splits that path wrongly, so the database folder and the file name come out wrong. Both '\' and '/' should be accepted as separators, in the properties page and in the wizard.

The properties page reads mFileTextBox.Text and finds the last backslash with LastIndexOf('\\'). DbName is everything up to and including that backslash, the catalog property is everything after it, and ExtraCheckSqlQuery takes the file name the same way so it can compare it with the query. If the path contains only '/', the index is -1. DbName then becomes an empty string and the catalog becomes the whole path, which breaks the stored dbname/dbcatalog and the query check. The wizard page has the same three spots and needs the same fix.

The smallest fix is to use LastIndexOfAny with both '\\' and '/' and keep the Substring logic unchanged. That handles mixed paths by splitting at whichever separator comes last. I could normalise the text or use Path.GetFileName instead, but that would change the trailing separator DbName currently returns, and callers probably rely on it. A path with no separator still gives -1, as it does today. A test should choose a file through Buscar and check that dbname equals the directory plus "/" and that dbcatalog is just the file name.